When a sale or exchange is invalidated, the customer's movement history does not tie the reversing points entry to the operation it undoes. Looking up a sale's movements by its code returns only the original credit. The reversal appears unattributed, or not at all. Support staff and customers need both entries: the original points and their cancellation, shown under the same sale or exchange. That way the history explains the change in balance.

Movements(customerId) builds a map from points-log id to an operation type and id. It fills the map from Sale.PointsLogId and Exchange.PointsLogId, then projects every CustomerPointsLog of the customer, oldest first, and names each one from that map. The per-operation lookup then filters on OperationType and OperationId. Invalidation writes a second log and records it in InvalidatedPointsLogId. Nothing puts that id in the map, so the reversal log has no operation name. The per-sale query returns only the +55 entry and never the −55.

The fix is to fill the same map from InvalidatedPointsLogId, for both sales and exchanges, with the same type codes. That way the existing filter picks the entry up under the same operation. I could add a new "invalidation" operation type, but then a lookup by the sale's own code would still miss the reversal, and that lookup is the use case here.

A log id should never be both an original and an invalidation log, so the order of writes into the dictionary should not matter. Logs not linked to any operation keep whatever fallback they already get. I'll update the doc comment.

The test invalidates a sale and then queries movements by the sale code. It should pin down that the points come back as 55 then −55, in that order, which relies on the LogDate ordering.